Three flight problems need fixing. First, the bird's forward movement depends on the frame rate: each frame moves it a fixed amount, so a longer frame covers no more ground than a short one. The speed should be in units per second, with distance scaling with frame time. Second, after the bird rolls past half a turn, it is not properly levelled, and turning stops working afterwards. Third, when a different object comes between the camera and the bird, the object that was see-through before stays transparent. Only the current blocker should be see-through.

In movescript the per-frame move calls controller.Move(moveDirection * curSpeed) with no Time.deltaTime. So speed is really units per frame, and the default of 3.0 only looks right at one frame length. I multiply by Time.deltaTime and restate the default speed as units per second, 180 with a comment saying so, so the existing per-frame expectations still hold at GameScene.FrameTime. To pin this down, the test Step helper takes a frame time. Instead of Hold it adds the Fly button, runs Engine.Frame for that length, then clears input. A double-length frame should move twice as far, 7.2 against 3.6. I also update the SceneryTests fade expectations to the new values.

The levelling code lerps eulerAngles.z toward pZ and snaps to zero only when z < 20. A roll past half a turn comes out as a z just below 360, and that side of zero is never treated as nearly level. The bird probably stays tilted and turning doesn't recover. I accept z > 340 as the mirror case. The test pitches hard for a second, rolls, and checks z is between 300 and 360. After three seconds it checks z is near 0, then checks that holding a turn raises the heading by more than 10 degrees.

For occlusion, when the raycast hits a new short-named object other than tmpTrans, the code saves that object's colour and shader. It never restores the old tmpTrans first, so the old occluder keeps its transparent material. Before taking the new one, I restore tmpTrans's previousColor and previousShader if tmpTrans is set. The test moves and scales Rock in front of the camera. It checks that Wall goes back to alpha 1 and Diffuse while Rock becomes 0.5 and Transparent/Diffuse, then that Rock is restored once flying moves the bird on.